Two bank statement parsers each decode their text-export fallback with their own copy of the same logic: BOM detection, strict UTF-8, a code page 1251 fallback, and NUL stripping. The decoding should live in one shared place, so every bank's text export decodes the same way and stays consistent when it changes.

Right now ParseTextFallback opens a StreamReader over the bytes. The reader uses a UTF8Encoding with throwOnInvalidBytes set and BOM detection on. If ReadToEnd throws DecoderFallbackException, the method decodes the whole buffer as code page 1251 instead. It then strips "\0" and splits the text into lines. Another bank parser carries a near-identical copy of this code. The duplication is the whole problem, because any fix to one copy can quietly miss the other.

I'll add an internal DecodeText helper on TabularFileReader that keeps exactly this behaviour, NUL removal on both paths included. Both parsers will call it. Behaviour should stay the same: BOM-marked UTF-8 and UTF-16 are read as such, invalid UTF-8 falls back to 1251, and NULs are gone before the split. Code page 1251 only resolves if the code-pages provider is registered. I'll note that this is the caller's job and check that registration still happens before these parsers run. A test should feed a UTF-8 BOM file, a UTF-16 LE BOM file, and Cyrillic 1251 bytes that are invalid UTF-8, and check that the decoded lines come out identical.